The check for whether a data source's provider supports the current application is copied, identically, into two separate datasource update classes. The duplicates can drift apart, and any other generator needs it too. One shared version is wanted, usable by all subclasses of the common base.

Two update classes each carry their own private IsDataSourceSupported: one class whose name still needs a check, and DatasourcesUpdateByDefaultLanguagemodel. Both are identical. Each finds the provider factory from the datasource's ProviderSettings via Common.FindProviderFactoryBySettings. It then resolves the application Guid from the MetaObject's ProjectHandle and ObjectGuid, and asks the factory IsSupported for that project and application. Since both classes derive from the shared base that already exposes LanguageModel and Datasources, the natural home is a protected method there. I prefer that to a static helper in Common because it keeps the generators' API in one place next to Datasources.

The base file then needs using directives for System, because of Guid, and for the Provider namespace, because of IProviderFactory. I delete both private copies so the calls bind to the inherited method. Behavior stays the same, including the existing lack of a null check on the factory. A test should confirm that both update paths still skip unsupported data sources and include supported ones exactly as before.